The core-data tests for cash (J5), career stats (J14) and player upgrades (J13) do not run against the real game. They build their own fake panels and insert a career row by hand. They also shorten the upgrade time in the database and attach the upgrades controller themselves. So they can pass while the shipped scene is broken. I want these tests to run in the host's actual scene and reach their data the way a player would. Career stats should be checked on the Career Stats screen, and upgrades should use their real seeded timing.

Today every test builds its own world. The career helper inserts a row into Careers, makes it active and calls GenerateTeam to get a quarterback and three receivers. It never goes through the game's own career setup. For J5 a helper builds a "UI Root" holding hidden Panel-Confirm and Panel-Store objects, with hand-made title, message, button and label children, and the test then reads AccountController.Instance. J13 sets the Game Changer upgrade's nTime to 10 and creates an UpgradesController on a bare GameObject. J14 only compares the totals inside PlayerCareerStats. This proves the data layer adds things up, but not that any of it is wired into the scene that ships.

The cause is that the fakes can drift away from the real prefabs and nobody notices. If the Confirm panel's buttons are renamed, or the Store panel is missing from the scene, these tests still pass. That is the gap I want closed. The other tests already use a shared pattern: Boot() loads the scene, and Do() takes scripted commands such as "send Panel-MainMenu HideAndShowRight TeamManager" and "wait 2". So I will call Boot() and then open the team manager from the main menu. The career is created on first run there, so I no longer need to insert it myself. Afterwards I go back to MainMenu so later commands start from the menu. The menu tests are moving to the same Boot-then-open-team-manager approach, so both files stay consistent. I could keep the scaffolding and patch it to match the scene more closely, but it would only ever copy the scene and go stale again.

For J5 I find the scene's AccountController with FindObjectOfType, and I get the Confirm and Store panels through PanelController2.Instance.FetchPanelGameObject. The cash steps stay as they are: the test still expects 5000 to start, then adds 250 and withdraws 500. It still expects the shortfall at 4751 to open Confirm with "GET CASH" on ButtonR, and pressing that button to show the Store with the cash unchanged. The 5000 start now depends on the booted scene beginning with a fresh account, which is probably true but worth confirming.

For J14 I still write the two game-stat records and check that gamesPlayed is 2. Then I open CareerStats and look through the UI_StatsRow2 rows. One row should show "15/25", "60.0", "220.5", "2" and "1" across columns 1, 2, 3, 5 and 6. Another should show "9.0" in column 6 and an empty column 7. That checks both the sums and how they are formatted. The exact column mapping needs checking against the screen.

For J13 I stop editing UpgradeTypes and use the seed. Game Changer (id 5) gives at most +3 to speed and catch, capped at potential, and takes 180 s × 1.3 = 234 s. The test starts the upgrade through Messenger and runs 230 s. At that point speed must still be 60 and the receiver must have no completed upgrades. After 6 more seconds it passes 234 s, so speed should be 61, capped by nSpeedP, and catch 53, since its potential of 70 leaves room for the full +3. Game Changer must then be listed as completed. The GetMaxPossible cross-checks go away, because the literal expected values say it more plainly. I also assert that an UpgradesController is present in the scene.

The tests should pin down the upgrade's timing from both sides. Checking only after it completes would not catch a wrong duration, while the 230 s and 236 s checks do.